The allied ports list and the bounty list page through their entries with a hardcoded count of five per page, and the last-page calculation also assumes five. If the page size is ever anything other than five, rows get skipped or repeated and the page count is wrong. Paging should follow the configured page size everywhere.

Both list-drawing loops compute minShowing as (pageNumber - 1) * pageSize, then set maxShowing to minShowing + 5. getLastPage divides by a literal 5. The start of each page therefore follows pageSize while its length and the page count do not. With any value other than five, a larger pageSize leaves gaps between pages and a smaller one overlaps them, and the last page number is off. I replace each literal 5 with pageSize so the start offset, window length and page count all use one source. I prefer that to a second constant because it avoids the mismatch coming back.

getLastPage keeps its (count - 1) / n + 1 shape, so a count of zero still gives 1 under integer division whenever pageSize is above one. Other places that might assume five per page, such as next-page bounds checks or the row offset spacing, probably need a look. A test should set pageSize to something other than five and check that every entry shows on exactly one page and that getLastPage matches the ceiling of count / pageSize.